The analysis forms and their helpers carry a lot of redundant code. It builds a `new DataTable()` that is thrown away at once when the grid's DataSource is assigned. It calls `Convert.ToString` on values that are already strings and `Convert.ToDouble` on values that are already doubles. This clutters the code and hides what is really computed. The cleanup should make it read plainly while keeping every form's behaviour exactly as it is: same grid data, same percentage total and mean text, same saved analyses.

In this form, the save paths for the lab analysis and the residue analysis each declare `tabelaAnalise` and `tabelaGrids` with `new DataTable()`. The code then assigns them from the grid controls, so `tabelaGrids` gets `(DataTable)gridControl1.DataSource`. The empty tables are never used. Each one is an allocation that suggests a fresh table matters, when the real data comes from the grid.

In `txtPercent_Total_Enter` and `txtPercent_Media_Enter`, the sum or the mean over the eight percentage boxes is already turned into a string with `.ToString()`. Running `total` or `media` through `Convert.ToString` again does nothing.

I am keeping the changes mechanical. For the DataTables, I only drop the initializer and leave a bare `DataTable` declaration. The assignment sits a few lines below, behind `#region` blocks, so folding it into the declaration would mean reshaping the regions. Leaving the declaration bare is the smaller edit. The compiler's definite-assignment check also tells me if any path reads the variable before the grid assignment.

One edge case: if `gridControl1.DataSource` is null, both the old and new code end up with a null table. Nothing changes there, and I'm not adding guards in this pass.

The same cleanup runs through the sibling forms and the charting helper. There I fold the declaration and the assignment into one line where they are adjacent. I also drop `Convert.ToDouble` on doubles and on the int literal `100`, and `.ToString()` on a string already formatted. A date taken from `DateTime.Now` loses a redundant conversion.

Nothing else needs to change alongside this. A test should pin down two things. The total and mean text must match the current `double.ToString()` output for the same inputs, under the current culture. Saving a lab analysis or a residue analysis must still read the values from the grid-bound table.